When a product is sent to the Tray Varejo catalogue and the mapped description is null, the step that adds the sales unit to the description fails before any fallback applies. Products without a description should register normally, with the sales unit text still added.

When the product is built for the catalogue registration, prodCapa.Produto.Descricao comes straight from the mapper and can be null. The sales-unit block first calls Descricao.Contains("Unidade de venda =") on it, and the coalescing of a null or empty description to string.Empty only runs afterwards. So a product with a sales unit and no description throws a null reference before the fallback is reached. The check that stops the unit being appended twice on a resend depends on that Contains call.

The fix is to normalise the description to string.Empty right after mapping, before anything reads it. The later brand and category appends then also start from a non-null string. I prefer this to adding a null check inside the condition, because every later use gets covered in one place. A test should map a product with a null description and a sales unit. It should expect "<br><br>Unidade de venda = X" with no exception. It should also check that a description already holding the marker is not changed.